The command station view sizes its log font against a hard-coded width of 48 zero characters. If the drone screen's real maximum help-line length changes elsewhere, the fit silently breaks. The view should follow the shared screen-text limit, so the log always fits one line.

`WidestHelpLines` in `CommandStationView` holds three reference strings for `FitFontToWidth`. Two are literal help lines. The third is `new('0', 48)`. That 48 is a magic number that probably mirrors the maximum help-line length the drone screen text is wrapped or truncated to. It has no link to that rule. Other files will move tuning numbers into shared Core types, for example damage values into `DroneDamage`. Following that pattern, I'll use `DroneScreenText.MaxHelpLineLength` from `LCDrone.Core.TerminalScreen` and add the using directive. This is better than a local constant or a comment, because a single source means the font fit and the text layout can't drift apart.

I still need to confirm that `MaxHelpLineLength` is a compile-time constant or a static value that is readable when the static initializer runs, and that it equals 48 so today's sizing is unchanged. A test should pin that value. It should also check that every help line the screen produces is no longer than that constant.